Lua scripts cannot reach several C# types they need. The Lua manager, the game's main boot object, the battle root, the cutscene camp data types (camp, camp position, cutscene camp) and the Spine animation player are all missing from the Lua bindings. Scripts that drive boot, cutscenes and character animation should be able to use these types directly.

The binder registers wrapped types with the Lua state and groups them under headed sections. The runtime section registers EngineGlobal, boot has only SMTransitionWrap, cutscenes has nothing under its heading, and characters lists emotion and ghost helpers but no plain Spine animation player. So a Lua lookup of LuaMgr, GameMain, BattleRoot, the CutSceneData nested types or PlaySpineAnim probably finds nothing. The fix is to register each wrapper in its matching section. The CutSceneData nested types go inside a BeginModule("CutSceneData")/EndModule pair, the same way EngineGlobal_LuaModeWrap and the Spine_ types sit in their own modules, so that Lua sees them as CutSceneData.Camp and so on. Top-level types are registered directly under the null module.

The registration calls assume the wrapper classes exist. Those wrappers need to be generated, probably by adding the types to the binding generator's export list so that later regeneration keeps them. The module nesting has to stay balanced, or every later registration ends up in the wrong table. A test should load the Lua state and check that each new global and each CutSceneData member resolves.